Two helper tests are too weak to catch regressions. The main-thread invoke test never checks that a call made from a worker thread actually waits until the main thread runs it. The object-bounds test hides its child cube before measuring, so it never proves that bounds and offset are measured along the object's own rotated axes. Both tests should pin the real behaviour.

Today the invoke test starts a worker that calls ISynchronizeInvokeExtension.Invoke, waits for the worker to finish, and checks that ranOn equals the main thread id. Nothing checks the state before the main thread pumps. I want to sleep briefly after starting the worker, then assert that the worker is still alive and that ranOn is still 0. That proves the worker is blocked and the delegate has not run before TestWorld.WaitFor lets the main thread process it. A fixed 100 ms sleep is a heuristic, but it can only fail if Invoke runs the delegate too early, which is exactly the bug it should catch.

In the bounds test the child is hidden before GetObjectBounds runs. So the test expects a center of (0, 1, 0) and a zero offset, and the child at local x 2 never affects the result. I will leave the child active while measuring. The bounds should then span the root and the child along the root's axes: center (1, 1, 0), size (3, 1, 1), offset (-1, 0, 0). I will also assert the size. I hide the child only after that, and keep the existing GetAABounds and GetBoundsCorners checks. Other tests in the suite are being tightened in the same spirit, to assert on concrete state rather than on log-based fallbacks.